The helical pile support form still reads the application title from AppState when it builds its warning captions. Other forms are to take that shared value from UnitConversions. This form should do the same, so the title comes from a single place and the forms stay consistent and compile together.

In two of the form's validation handlers, the code checks that the input is a positive number and stores it as PropertyValue. It then builds the message box caption by joining AppState.AppTitle with " - Warning", or with " - Waarschuwing" when AppState.LanguageIndex is 1. The wider effort moves the shared run state (AppTitle, IsCalculated, StageCount, SelectedLoadCase, MyVersion) onto UnitConversions. The tieback, level, about and helical forms are to read it from there as well. This form is one of the places still using the old source for the title.

I only repoint the two AppTitle reads to UnitConversions. AppState.LanguageIndex stays as it is, because the other forms have not moved language selection, and changing it here would go beyond this step. The caption text and the Dutch branch stay the same. I still need to check whether other AppState.AppTitle uses remain anywhere else in the project. A test should show that both warnings still carry the application title, in English and in Dutch.